The post-trip weight view model no longer compiles against the current shared APIs. The weight-entry prompt call uses argument names and a keyboard value that the user-prompts service no longer accepts, and the transaction stats list refers to a meter transaction type name that no longer exists. It needs to build again, with the prompt and stats behaving as they did before.

Today, when the weight fetch needs manual input, the code hides the loading dialog and calls userPrompts.PromptAsync with ok, cancel, placeholder and a Xamarin Keyboard.Numeric value. The prompt service's signature has probably moved to okText, cancelText and an integer inputType, so I pass the same AppResources strings under the new names and cast KeyboardType.Numeric to int. That keeps the numeric entry and the existing promptResult.Ok handling unchanged. I still need to confirm that KeyboardType resolves through the file's usings. The stats list seeds a TxnStatsViewModel with MeterTxnType.Deliver, and the enum now calls that member Delivered, so I rename the reference. Transfer, Receive and Exchange stay as they are. I am not adding a local alias or remapping values, because I want this file to follow the shared enum.

Other view models are being aligned to renamed members as well, such as LoadStatuses.Loaded, ActivityStatuses.Complete and a fully qualified CompletedFormsPage. So the aim is a clean build, not a change in behaviour. A test should check that the prompt opens with a numeric input type and the localized OK and Cancel labels, and that the stats collection still begins with the delivered type, followed by Transfer, Receive and Exchange in that order.